The client upload manager still records vendor invoice import file states under the old status names (none, not processed, waiting, paused, upload failed, processing canceled). The import file status set has been renamed, and server-side code now looks for files that are not started, upload cancelled, or ready for CES processing. The manager should use that same vocabulary for every state a file passes through: start, first chunk, failure, cancel, completion, pause and resume. That way the project builds again, and files left by an upload are found by the processing that follows.

Right now the manager drives each file through states taken from the Status enum it imports with the vendor invoice import file DTO. Queuing a file writes Status.None. The first chunk checks for None and moves the file to NotProcessed. A failed chunk writes UploadFailed. A user cancel calls DoUpdateInProcessing with ProcessingCanceled. A finished upload writes Waiting, and it does this in two places: the single-file completion and the branch that walks the list result. A pause writes Paused. A resume sees Paused, resets the file to None, then sets NotProcessed.

The status set has been renamed, so these members no longer line up with it. The invoice-side update now filters on Ready_For_CES_Process, Upload_Cancelled and Not_Started, so the client has to write those same states. The mapping I'm using: None becomes Not_Started, NotProcessed becomes Uploading, UploadFailed becomes Failed, ProcessingCanceled becomes Upload_Cancelled, Waiting becomes Ready_For_CES_Process, and Paused becomes Upload_Paused. I considered keeping the old names as aliases in the enum so this file could stay untouched. I'd rather not. Two names for one stored byte let the client and the server drift apart, and aliases would let that happen quietly.

The guard conditions matter as much as the writes. StartUpload sets Not_Started, and the first-chunk check has to compare against that same member, or the file never moves to Uploading. The resume path does the same thing with Upload_Paused: the pause branch and the resume check must use one member. The resume path keeps its two calls in the same order. It resets to Not_Started through DoUpdateInProcessing, then moves to Uploading through DoUpdateWithNewStatus. Both completion branches must write Ready_For_CES_Process, because that is what the server query picks up. Missing one of them would strand files that finished through the list path.

One thing still needs a look: the byte values behind the new members. The status is stored as a byte. If a renamed member got a different value, rows already sitting in the database as paused or not-started would stop matching after the upgrade. I need to check the enum values against the old ones, or confirm there is a migration for existing rows.

The file also picks up an import alias so that EventLogWriter means Unique.CoreBase.EventLogWriter. The cancel branch calls EventLogWriter.WriteToEventLog. Probably the new imports bring a second type with that name into scope, and the alias settles which one that call uses without changing the log message.

For tests, I'd pin down the state each entry point leaves behind. Queuing a file should leave it Not_Started, and the first chunk should move it to Uploading. A failed chunk should give Failed. A cancel should give Upload_Cancelled. Both completion routes should give Ready_For_CES_Process. Pausing should give Upload_Paused, and resuming should return the file to Uploading. The most useful check is end to end: a file this manager finishes or cancels should be matched by the invoice-side status update that filters on ready, cancelled and not-started files. That check proves the client and server agree on the stored values, not just on the names.